The beam system data class answers generic field queries by matching the incoming index against BrxBuildingBookManager's query-id enum. Other data classes match against unrelated enums. One, for example, checks for an element family/type-name constant when it means "ignore". So the same index can mean different things depending on the class. Generic queries for ignore, components, quantity id, host quantity id and area need to resolve the same way for every data class, so that callers can read them uniformly.

Right now the beam system's getGeneralFieldValueExt overloads compare nIndex with BrxBuildingBookManager.EQueryId values: kIgnoreField, kElementComponents, kQuantityIdField, kHostQuantityIdField and kElementQuantityField. Each match forwards to the class's own EFields slot: kIgnore, kComponents, kQuantityId, kHostQuantityId or kArea. A neighbouring class does the same job with CyvivikQuantityConfigurationData.EFields constants, and for the bool "ignore" case it uses kElementFamilyAndTypeName. Each class has picked whatever enum was at hand. The general index therefore has no single meaning, and a caller passing one index can get different fields from different classes.

I am switching every class to one shared GeneralFields enumeration and matching against kIgnore, kSubDataArray, kQuantityId, kHostQuantityId and kArea. I could standardise on EQueryId instead, but that ties the data classes to the building-book manager and carries names like "element quantity". For the beam system, "element quantity" is really area, and the comment already says so. Named general fields state the meaning directly. The mapping targets in each class stay the same. Only the key being matched changes. Anything that unmatched still returns kNotImplementedYet.

This has knock-on effects. Every caller that currently passes EQueryId or Cyvivik EFields values into getGeneralFieldValueExt has to pass GeneralFields values instead, or it will quietly get kNotImplementedYet or the wrong field. Each of those callers still needs a look. A test should pin down that, for a beam system, each GeneralFields index returns the matching EFields value, that the area index returns kArea, and that an unrelated index returns kNotImplementedYet.